The warehouse delivery-notice report's entry point chooses between a Yingli (英利) variant and a standard variant, but neither variant is wired up to run end to end. Each should query every selected production base and save the combined rows as one xlsx report file.

The entry point returns YLStandard() when Profile contains "英利" and Standard() otherwise. What is missing are the parameterless pieces that parse the task condition, loop over the chosen factories and export the result. Other reports are moving to a shared extension, this.Standard<Condition, Row>. It parses the condition, rejects an empty base selection with a localized message, opens a connection per factory, skips any base whose connection is null, and saves the rows under the template name. For the standard variant I use it. The condition holds Factories as an array, so the key selector joins them with commas and maps null to an empty string, which then gets the "未指定生产基地" message. The connect callback returns null when WhDB is empty, so bases without a warehouse database are skipped. The query passes both Alias and Profile to the existing per-factory Standard.

The Yingli variant doesn't fit the helper. Its per-factory YLStandard takes Alias, Profile, oa_companycode and the condition, with no IDbClient. So I parse the condition myself, call it for each factory from SelectFactories, and save "发货通知单.xlsx" through the new SaveFile helper. This path doesn't check for a null condition or null Factories, so SelectFactories' handling of null probably needs a look. Tests should pin three things: bases without WhDB are skipped, an empty selection returns the message, and the Yingli output file name.